Several local variables in the turn-order and enemy-AI code of turn_system have names that say nothing about what they hold, such as sp, keep_need, CanContains, how, xX, ks, ret and rs. Anyone reading the speed sorting, the tie-breaking, the enemy target weighting or the weighted action draw has to trace each value by hand to see what it means. I want these locals renamed so each one says what it holds: speeds, candidates, weights, totals, random draws. Behaviour must not change at all. This is purely to make the code easier to read and maintain.

The turn-order routine builds a list named sp. It holds the 俊敏力 value of every monster on both sides, sorts it ascending and walks it from the end, so faster monsters come first. For each speed it gathers the indices of monsters matching that speed into CanContains, drops any index already in speed_lunk, and breaks ties with Random.Range. The per-monster value is read into keep_need in four places. The comments already explain the logic well, but the names fight them: "keep_need" hides that it is a speed, and "CanContains" reads like a method name, not a list of candidate indices.

Further down, the enemy targeting code computes 100 / 体力 into a variable named how and adds it raised to 2.3 to occupancy as the weight. It sums the weights into xX, iterating with ks, and draws a roulette value into ret. The action-selection code does the same kind of draw into rs against keep_rate and the base total all. These are textbook weighted random picks. The variables should say weight, total and draw, so the reader sees the pattern at once.

I'm doing a pure rename and nothing else. I could also fold the repeated speed lookup into a helper, or replace the roulette loops with a shared weighted-pick function. I'm not doing either here. That would change structure and risk subtle shifts in how Random.Range is consumed or how the float-rounding fallback behaves. Keeping this to names keeps review trivial. Fields like speed_lunk, my_monsters, occupancy and keep_rate also have odd names. But they are probably referenced elsewhere in the class, so renaming them is a separate job that needs a wider look. I'm limiting this pass to locals.

I need to check for scope clashes. In the speed routine, speed is declared separately inside each foreach body and inside the while loop's foreach bodies. Those are sibling or nested block scopes, and none of them declares speed in an enclosing scope, so C# accepts them. Inside the while loop, speeds is the outer list and speed the per-monster local, which is distinct enough. In the targeting block, weight is declared inside the loop that computes occupancy, and then again as the foreach variable when summing. I need to make sure the first loop's scope is closed before the second begins. The computing loop appears to end before total is declared, and the iteration variable in that first loop is i, so there should be no clash. The compiler will confirm it. The name draw appears in both the targeting and action-selection blocks. Those sit in different parts of the method, or in different methods, so they shouldn't collide, but I'll let the build confirm. The comments that mention sp and CanContains need updating too, so they match the new names.

No other file is touched, and the comments about weights [5, 3] plus base 10, and about 83% going to the weaker monster, stay accurate. The arithmetic is unchanged. Debug.Log still prints the largest speed.

For testing, a rename shouldn't change results, so a test should seed Random and confirm the same speed_lunk order before and after. It should include a tie between an ally and an enemy, and an identical speed repeated so the removal of already-placed indices is exercised. For the enemy targeting, a seeded run with 体力 values of 100 and 50 should pick the same targets as before. A seeded action choice with keep_rate [5, 3] and all at 18 should return the same slot, including the path where the draw runs past both slots and falls back to choice 0.